The liability-policy import check lives as its own test in the StratNav command tests. That test builds a separate workbook with a single Betriebshaftpflicht row, opens a fresh document and runs ImportVersicherungen all over again. It repeats almost everything the existing Feuer import test already does. The suite is slower and harder to maintain because of it. The goal is to keep checking that an imported liability policy lands in the "Haftpflicht" category, without a second standalone import scenario.

Today ImportVersicherungen_TakesALiabilityPolicy runs Haftpflicht_ through F.Run. Haftpflicht_ writes haftpflicht.xlsx with ClosedXML, using a header row plus one policy row and the same ten-column layout as the Feuer test. It then calls NewDocument, answers the SelectExcelFileDialog and runs the command. Finally it looks up the item whose police is "Betriebshaftpflicht" and asserts that its kategorie resolves to "Haftpflicht" through versicherungskategorien.Kategorie. Apart from the row data and the final assertion, this is the Feuer import test over again.

I'll fold the Betriebshaftpflicht row into the Feuer test's workbook as a third row. The cell loop already spreads values with i / 10 and i % 10, so adding ten more values just fills row 3 with no other change. After the existing Feuer checks on gesellschaft and praemieSng, that test gets the liability lookup and the category-name assertion. This file then loses the whole test, and it no longer needs ClosedXML.Excel, so that using goes too. I'd rather merge the two than factor out a shared helper: both tests build the same sheet and run the same import once, and one import with two rows also checks that a mixed file works.

The edge case to watch is that both rows must come through one import. Each .Single() lookup by police must still find exactly one item, and the Feuer assertions must still pass with the extra row. The merged test should keep pinning the category lookup. That lookup probably depends on Versicherungskategorien.xml mapping policy types to "Haftpflicht", and I'll note this in a short comment.